Every repository that inherits from BaseRepository reaches the shared Entity Framework context through an inherited field called `gj`. The name is cryptic: nothing in it says it is the database context, so anyone reading a repository method has to go back to the base class to learn what `gj.Inventaires` or `gj.SaveChanges()` refers to. The context should have a short, conventional name that makes its role obvious. This should apply the same way in all repositories, including the inventory one, and the queries, inserts and deletes must behave exactly as they do now.

The inventory repository has one set of methods for food inventories and one for non-food inventories. Each method goes through the inherited `gj` context. The reads filter `gj.Inventaires` or `gj.InventairesNf` by article id, by site and a date range with both bounds inclusive, by site and a single `date.Date`, or by site, date and the to-be-deleted flag, and then call `ToList()`. The writes add or remove entities on the same sets and call `gj.SaveChanges()` right after. None of this logic is wrong. The only problem is the identifier every method depends on.

The field is declared in BaseRepository, so the name comes from there and spreads to every subclass. Its meaning is unclear from the name alone, and the repositories use it in two styles: sometimes bare (`gj.Pertes`, `gj.Inventaires`), sometimes as `this.gj`. A reader has to look at the base class to see that it is the DbContext. I want to rename it to `db`, which most readers of EF code recognise immediately.

I could add a second, better-named property in the base class that returns `gj`, and move callers over bit by bit. That would leave two names for one object and an unclear answer about which to use. A local alias in each method would be even noisier. A straight rename of the field, plus every use of it, is a mechanical change that the compiler can check completely. Any use I miss is a build error, not a runtime surprise. So I am renaming the field rather than putting anything in front of it.

The rename has to reach every repository, not only this one. The losses repository (`Pertes` queries, including the filters on `FitFicheActive == "OUI"` and `GrpStatistique == "OUI"`), the current site stock repository with its `Include`/`ThenInclude` chain, and the order-following repository all reference the field. I also need to check the base class declaration and any other subclass. Where the code uses `this.gj`, I keep the `this.` qualifier and change only the name, so the change touches nothing but the identifier. Comments stay as they are.

Behaviour should not change at all. Each LINQ predicate keeps its exact comparisons: `>=` and `<=` on the date ranges, equality against `date.Date`, the `== true` checks on the to-be-deleted flags, and the site and article id filters. Every add or remove still saves immediately, and the insert methods that return generated ids still read them after `SaveChanges`. The delete methods still pass their argument straight to `RemoveRange`. I am not touching their signatures or how they handle their input in this change.

For verification, the main check is that the solution compiles with no reference to the old name left anywhere. If there are repository tests against an in-memory or test context, they should pass without edits to any assertion. A useful pin would be a round-trip test on the inventory repository: insert a food and a non-food inventory, read them back by site and date and by date range, mark them to be deleted, fetch them with the to-be-deleted queries, delete them, and confirm they are gone. That proves the renamed context is still the one being queried and saved.